The idle benchmark's spawn loop checks twice whether a start position exists, once for position and once for rotation, which is repetitive and hard to follow. I want the spawn code simplified so the fallback to the prefab is decided once, with spawning behaviour unchanged.

For each copy, the loop asks GetStartPosition for a transform. It then uses one ternary to pick the start's position or the prefab's position, and a second ternary to pick the matching rotation. It overwrites position.z with a random depth inside terrainCollider.bounds before calling Instantiate and NetworkServer.Spawn. The null check is repeated, and the rotation needs its own temporary variable, even though both values come from the same source transform. I can resolve the source once by setting start to spawnPrefab.transform when it is null. After that, both position and rotation come straight from start, and the rotation local goes away. The existing comment already describes this fallback for position, though not for rotation.

Reassigning start to the prefab's transform does not touch the prefab, because only position and rotation are read. Position is a Vector3 copy, so changing z affects only the local value. A test should spawn once with start positions registered and once without. In both cases each spawned object should keep the source's x, y and rotation, and its z should fall within the terrain bounds.